This file in the system extract code imports two domain-model namespaces it no longer appears to use: the AUTOSAR SystemExtract namespace and the SystemTemplate.SystemElements namespace. They should go, so the file's imports show only what it really depends on, as part of the wider tidy-up of this component.

The file currently opens namespaces for general template classes, components, composition, system template, data mapping, signal paths, software mapping and entity foundation. It also opens DomainModel.AUTOSAR.SystemExtract and SystemTemplate.SystemElements, and as far as I can tell nothing in the file needs either of them. Keeping them hides the file's real dependencies. The SystemExtract import also gives a domain-model namespace with the same last segment as the component's own namespace, which may confuse readers. Several sibling files in the component carry stale imports in the same way, so I am cleaning those up alongside this one.

Removing a using directive is not always inert in C#. If an extension method or a type in this file resolves only through one of these namespaces, the build breaks. Resolution can also move if an ambiguity disappears. So I still need to check every type and extension call the file uses before I drop them. No behaviour should change. The test is that the solution compiles without new warnings and the existing system extract tests still pass unchanged.